The ADSR envelope symbol's generated code misbehaves in two ways. Many MIDI devices send a note-on with velocity 0 instead of a note-off. The envelope treats that as a new note with zero velocity and restarts the attack, so the note never releases properly. Also, when a rate scaling input is connected but its value happens to be the text "1", the scaling code is silently left out. The generated code should release on a zero-velocity note-on. Rate scaling should be applied whenever the input is actually connected, not judged by its value.

Right now the work function decides whether to emit the rate scaling lines by comparing inputRateScaling, a script string, against the literal "1". The comment in that spot admits the string "1" doubles as the marker for "no rate scaling input". That string is probably what the code falls back to when the input is unconnected. The same test guards four places: computing the scaling factor at the top of the note-on branch, and scaling the attack, decay and release steps. The MIDI short function enters the note-on branch whenever the masked status is 0x90. It only goes to the release path for 0x80.

The rate scaling bug comes from overloading one string value with two meanings. If a user wires something whose Script_GetValue text is exactly "1", the generator thinks nothing is connected. It drops the scaling, even though the connected source may only yield that text in this one configuration. The fix is to ask the right question directly: is the InputRateScaling input present? So I test InputRateScaling != null at all four guard sites. I could instead pick a sentinel string that no script could produce. That would still mix connection state with value and only make the collision less likely. I leave the inputRateScaling string alone where its value is put into the generated expressions. Only the decision about emitting the lines changes. I should check how InputRateScaling is set when a connection is removed, to make sure it really goes back to null and isn't left pointing at something stale.

The MIDI problem is the common running-status practice of sending 0x90 with data2 of 0 to mean note-off. Today that sets Velocity to 0 and State to 1, which restarts the attack with zero velocity, so the attack step is 0 too. The note hangs instead of releasing. I restrict the note-on branch to data2 > 0 and widen the else branch to take either 0x80 or 0x90. Since the first branch already caught 0x90 with positive velocity, only zero-velocity note-ons reach the else. The existing State != 0 guard still applies there, so a zero-velocity note-on with no note sounding does nothing, just like a stray note-off.

Edge cases: a zero-velocity note-on for a different note than MIDINote still triggers release. That matches how an ordinary note-off behaves now, since the else branch's guard checks only State. Channels remain ignored because msg masks the status with 0xf0. Everything else in the generated code keeps its current output.

A test should generate the code with no rate scaling input and check that no rateScaleVal lines appear. It should do the same with an input connected whose value is "1" and confirm the scaling lines are present. For MIDI, it should feed 0x90 with velocity 0 after a normal note-on and check the state moves to release, not attack. A zero-velocity note-on while idle should leave the state at 0.